The chat window's title-button context menu is driven by raw positions 0 to 4 scattered through the code that wires click handlers, sets the topmost check mark and switches the menu between single, multi, first-time and pubsub layouts. Nothing says which number means "always on top", "save chat", "room name", the separator or "exit", so reading or reordering the menu is error-prone. Each position should be referred to by a meaningful name so the code says which item it touches. Menu behaviour for every chat type must stay exactly as it is today.

Today the code reaches every entry of `_ChatContextMenuButton.ContextMenu` through `Items.GetItemAt` with a bare integer. `InitializeChatContextMenuEvent` hooks `MostTopContextMenu_Click`, `SaveChatContextMenu_Click`, `SetRoomNameContextMenu_Click` and `ExitContextMenu_Click` to items 0, 1, 2 and 4. `SetTopmostContextMenu` toggles `IsChecked` on item 0. `SetChatContextMenuType` repeats the same five indices in each of its six branches, casting index 3 to `Separator` and the others to `MenuItem`. That comes to a few dozen occurrences of the same small set of numbers, and the only hint to their meaning is the handler name on the wiring lines.

The problem is readability and fragility, not a malfunction. If someone adds or reorders an entry in the XAML menu, every one of these literals has to be found and shifted by hand, and a miss produces a wrong-item toggle or an invalid cast at runtime. The same index in the `TYPE_PUBSUB` branch versus the `TYPE_MULTION` branch is hard to compare by eye when it is just "1" or "4".

I'll introduce one named constant per position: `BCM_MOSTTOP`, `BCM_SAVECHAT`, `BCM_ROOMNAME`, `BCM_SAPERATOR` and `BCM_EXIT`. Their values have to stay 0, 1, 2, 3 and 4 so every call resolves to the same item it does now. The definitions need to live where this class can see them, probably as private const ints on the class itself; I still need to check that nothing else already declares names like these. The separator name keeps its existing unusual spelling; I won't rename anything beyond replacing the literals. I considered giving the menu items `x:Name`s in XAML and looking them up directly, but the menu is attached to the title button when its template is applied, so named lookup from this helper is less direct. Keeping index access keeps the change mechanical and confined to this file. A single enum was another option, but `GetItemAt` takes an int, and an enum would add a cast at every call site for no gain.

The casts stay as they are: the separator position remains cast to `Separator` and the rest to `MenuItem`. Renaming the index does not change which type lives there, so a mismatch would behave exactly as before. I'm also deliberately not touching what each branch sets. For example, `TYPE_PUBSUB` collapses the save and room-name items while other branches only set `IsEnabled`. Altering that is a behaviour question and does not belong in a rename.

Alongside this, the surrounding chat code is getting similar tidying: redundant `(CommandResultTO)` casts on callback arguments are dropped, and an unused `ChatMemberModel` local is removed. Those edits belong to the same cleanup but are independent of this file. Here, the only other requirement is that the constants exist and are compile-time ints.

A test should pin the mapping: with the menu built from the real XAML, the item at each named constant is the expected entry. Clicking each wired item should reach its intended handler. For each `ChatContextMenuType`, the `IsEnabled` and `Visibility` states of all five items should match what the literal-index version produced. `SetTopmostContextMenu(true/false)` should still toggle the check on the first item.